In the library filtering loop, the lookup results are called libInfo2 and libInfo3, which don't say what each one is. Readers have to trace which list and which matcher produced each one. The names should say that one is the team-library match and the other is the match among unavailable team libraries, with behavior unchanged.

Right now the loop sets filter.Library and runs three lookups. It searches AvailableLibs with MatchesLibrary, AvailableLibsTeam with MatchesLibraryByEmail, and AvailableLibsTeamNotAvailable with MatchesLibraryByOwner. If any lookup finds a match, the loop continues. The last two results are named libInfo2 and libInfo3, and those numbered suffixes say nothing about where each came from. I'll rename them teamLibInfo and unavailableLibInfo, after the list each one searches. The plain libInfo stays as it is, because it is the main match. This is a rename only. The SingleOrDefault calls, their predicates and the null-check condition stay the same, so the exception when a list holds more than one match stays the same too.

This goes along with similar renames in the upload path, where cachedEntry becomes upload and downloadContext becomes zipContext, so the naming matches across files. Both variables are local, so nothing outside this block should need to change, but a quick search for other uses of the old names is still worth doing. No new test is needed. The existing filtering behavior should pass unchanged, including skipping a library when only the team or only the unavailable list matches.